When terrain is auto-created from a height map, the window of height-map cells sampled around each terrain point drifts away from the cell the point's elevation is read from. The drift grows toward the far edges. The window should be centred on the same position the elevation comes from, so smoothing and neighbour gathering line up across the whole terrain.

Right now each terrain point gets an elevation from GetElevationBilinear using curXRatio and curZRatio, which run from 0 to 1 across terrainSizeX - 1 and terrainSizeZ - 1. The gather window instead centres on heightMapWidth * curXRatio and heightMapDepth * curZRatio. At a ratio of 1 that lands one past the last valid index, so the window is off by up to a full cell, and more so the further a point sits from the origin. I'm assuming the bilinear lookup maps its ratio onto 0 to width - 1, which still needs a check. The fix is to scale by (heightMapWidth - 1) and (heightMapDepth - 1) so both parts of the code use the same mapping.

I'd rather fix the mapping than clamp heightMapXMin and its Max later, because clamping hides the skew at the edges and leaves interior points still skewed. The comment about rounding outward (10.3 gives 6 to 15, exactly 10 gives 6 to 14) still holds once the centre moves. A test should check that ratio 0 centres on cell 0 and ratio 1 centres on cell width - 1. It should also check that the window centre never goes past the last index without clamping. A height map with width 1 needs a look, since the centre then stays at 0.